In the family member window, typing a full client code doesn't fill in the client's name. The lookup only fires at a shorter length than the 9-character codes the box accepts. A complete code like 010000002 should show the client's name, and leaving the box should keep it.

Today the code-changed handler clears txtClientName and only calls GGC.FindClient when Len(txtClientCode.Text) = 7, even though the box's MaxLength allows 9. Real codes such as 010000002 are nine characters. So the lookup fires partway through typing, on a prefix, and never on the finished code. The leave handler uses the same length-7 check. When it fails, that handler falls back to the client read at load time (m_oldCode), or clears both boxes. The result is that a correctly typed code gets thrown away when focus moves. I'll compare against 9 in both places so the lookup runs on the full code. Raising the check to at least 7 would be wrong: it would look up partial codes.

The family icon branch for clients not yet in a family stays inside the successful lookup. Picking a client through the search also needs frmClientList to handle ECMFamily. The tests should type a 9-character code and leave the box by selecting chkFamilyChef. They should then check that the code stays and the name appears, for both a typed code and a searched one.